The permission dialog uses a private boolean named m_flag to suppress recalculation while it is setting the permission checkboxes, and the name says nothing about that purpose. Readers have to trace every use to understand it. The field should carry a name that states what it guards, with no change in behavior, and a redundant pair of parentheses in a nearby condition should be tidied.

At present m_flag is set to true at the start of the method that fills txtAccessModeValue and txtAccessModeChmod and sets the chkUsr…/chkAll… boxes from strChmod, and it is set to false at the end. f_Check_CheckedChenged runs f_value_calc and f_value_check only when the flag is false. The comment in that method already explains the reason: each Checked assignment raises CheckedChanged, and without the guard the mode would be recomputed from boxes that are only partly updated. So the flag means "we are setting the boxes programmatically," and I'll rename it m_settingBoxes to say so.

This is purely a rename plus dropping the extra parentheses around strChmod == string.Empty. The logic stays the same. I need to update all four uses: the declaration, the check in the handler, and the set/reset pair. A private field can't be referenced outside the class, but I'll still grep the rest of the partial class, including the designer part, for m_flag. A test should confirm that filling the boxes from a chmod string doesn't fire recalculation midway, and that a user click still does.